The game screen's sound toggle only responds inside a fixed 51-pixel square. That square was never tied to the size of the sound button image, so if the artwork changes size the tap area no longer matches what the player sees. The end-of-game flow also stores raw integers (0, 1, 2) in the main controller's end-task mode to mean "go back to the title from here". Nobody can tell what each number means, and they can drift apart from the code that reads them. The tap area should follow the button's real dimensions, and each end-task mode should be stated by name.

In the game main class, every touch handler that tests the sound button does it the same way. It checks that tmp_touchX and tmp_touchY lie strictly between SOUND_BUTTON_X/SOUND_BUTTON_Y and those origins plus 51. The same literal 51 appears in several handlers, one per game sequence. The drawing call just below each test, pict_sound_button, already places the image at SOUND_IMG_X and SOUND_IMG_Y. So the class already keeps named geometry for the button, but the hit box size is copied by hand. If the sprite is not exactly 51 pixels on a side, the tap area is wrong, and it is wrong in every handler.

I want the hit box width and height to come from SOUND_IMG_W and SOUND_IMG_H, so touch and art stay in step from one source. I am keeping the strict comparisons and the SOUND_BUTTON_X/Y origin exactly as they are. Only the extents change. An edge tap behaves the same as before, and if those constants equal 51 nothing moves for the player. I still need to check that SOUND_IMG_W and SOUND_IMG_H are declared in this class with the intended values. Otherwise the handlers will not compile, or the box will quietly change size.

The other half of the job is end_task_mode on DP_main. Stage clear sets it to 1, time-over sets it to 0, and the main controller's init sets it to 2 before entering the title sequence. These read like three ways of getting to the title: after a stage, after a load or failure, and at program start. I'll use a GameTask enum with STAGE_2_TITLE, LOAD_2_TITLE and PROGRAM_2_TITLE. I'll cast it to int at each assignment and leave the field's type alone, so whatever reads end_task_mode keeps working. Changing the field to the enum type would be neater, but it would touch every reader at once. I haven't traced all of them yet, so casting is the smaller step. The enum values have to match the old numbers: LOAD_2_TITLE is 0, STAGE_2_TITLE is 1, PROGRAM_2_TITLE is 2. The easiest way to be sure is explicit initialisers.

The same cleanup applies to nearby literals in other classes that go together with this. The utility class's touch test for its top banner band uses 480 as the right edge. That should become CANVAS_SIZE_X. The graphic utility computes screen_dotpitch by dividing by 480.0f, and that should use GraphicsManager.CANVAS_SIZE_X. GraphicsManager sizes its 3D sprite arrays with a literal 512, which should become SPRITE3D_NUM_MAX. All of these constants have to exist and hold the old values if behaviour is to stay the same. I also need to check that CANVAS_SIZE_X resolves from the utility class, whether it is a local member or imported from GraphicsManager.

There are edge cases to watch. This game class has a handler for each game sequence, and if I miss one of the 51 copies the behaviour is left uneven. So I'll search for the remaining literals rather than trust memory. In the dotpitch expression, the division has to stay floating-point, which depends on how CANVAS_SIZE_X is typed. The offset is multiplied by 2.0f first, so the result should still come out as a float even if the constant is an int.

For tests, I'd tap just inside and just outside each edge of the sound button in every sequence. I'd check that the response matches the drawn sprite. Then I'd confirm that the stage-clear, time-over and cold-start paths each reach the title through the same end-task branch as before. That shows the enum values kept their meanings.